When an inverter has more than 50000 possible module layouts, the layouts beyond the last full block of 50000 are silently dropped during grouping. Their module totals then never appear as possible module numbers. All layouts should be considered, including the final partial block.

In the grouping step, once `_indexListe` holds more than 50000 entries, the list is processed in blocks of 50000. Each block is grouped by `Sum`, and the results are collected. The loop bound is `Math.Floor(Count / 50000)`, so only full blocks are visited. With 50001 entries, the loop runs once and the last entry is never looked at. Any module total that exists only in that tail is lost.

I'll change the bound to `Math.Ceiling`, so the partial block gets its own iteration. The range length must then be capped at `Count - j * 50000`, because `GetRange` with a fixed 50000 would throw on the final block. When the count is an exact multiple of 50000, `Ceiling` and `Floor` agree, so nothing changes in that case.

A test should build 50001 layouts with distinct sums and call `GroupValues` through reflection on an uninitialized instance. It should then check that `GetPossibleModulNumbers(0)` returns 50001 entries.